Several small UI touches are missing from the built game scene. The radar shows only its static disc, with no sweep turning over it. The "tap to fly" button on the pre-mission screen sits still, so it is easy to miss. New players get no hint there about how to steer or take off. The recording blip next to "Rec" stays lit instead of blinking. The wanted outcome is a turning radar sweep, a gently pulsing play button, and a help tip that can be called up and then fades out. The recording indicator should also blink. Together these make the game feel alive and easier to learn.

Right now the scene builder creates the radar disc, its anchor and its zoom toggle and nothing more. The pre-mission screen has only a mission label and the playMission signal. The record UI hands recordHandler a static recordingBlip sprite. Animation components for all of these probably already exist: SpriteRotate, ScalePulsate, TextFade and SpriteBlink. So the fix is to attach them where the objects are built, using the same Build.add/Build.set calls used elsewhere, rather than writing new per-frame logic. For the radar I add a radarSweep sprite under the radar transform with SpriteRotate at speed -90. For the play button I add ScalePulsate with value 0.1 and speed 0.4. For the blip I attach SpriteBlink to the same sprite that recordHandler gets, so both point at one object.

The tip is the tricky part. TextFade's init reactivates the object, but a button's message cannot reach an inactive object. So the tip must stay active and only be hidden. I start its text colour at Color.clear and set deactivateOnEnd to false, so that after fading it remains reachable for the next "?" press. This relies on TextFade.init now resetting alpha to initAlpha. The fade now also lerps from initAlpha toward endAlpha instead of starting at 1 and going slightly negative. That change lives in TextFade itself. I add a comment explaining why the tip stays active, because otherwise someone will "tidy" it into deactivating.

Tests should check several things. The radarSweep actually rotates over time. The play button's scale oscillates. The blip toggles while recording. Pressing help makes the tip visible, it then fades to clear, and a second press brings it back. The recording checks probably need high quality forced, since low quality drops recording.